When a player presses the back button from inside the VALRALIN game (and likewise the Atw game), the app returns to the "Games" menu, but not in the way that menu transition is wanted from a game. The back navigation out of these games should request the alternate transition behaviour, so leaving a game lands the player in the menu correctly.

Right now the view, while it appears, enables the spin button depending on free-spin recovery and the pending dialogue. It then installs a back-button override on the main view, labelled with MAIN_VIEW_BACK_BUTTON_BACK_LABEL, whose callback calls EventManager.OnTransitionToMenu("Games") with only the menu name. OnTransitionToMenu probably has a second parameter, maybe a boolean with a default, that changes how the transition runs. Leaving a game needs that behaviour switched on. I pass true at this call site and keep the label and the null second argument as they are.

I could change the default inside OnTransitionToMenu, but other callers would pick it up too, so I keep the change to the game back buttons. The Atw game has the same override and needs the same one-argument change so both games behave alike. I still need to check what the flag does, and whether other game views call the same transition and need it too. A test should confirm that pressing back in each game raises the transition to "Games" with the flag set to true.